The flagship and ability scripts have accumulated awkward, noisy C#. There are redundant `base.` and `Object.` qualifiers, fully qualified generic list types, named boolean arguments and meaningless local names like `component`, `flag` and `vector`. I want them cleaned up for readability, with no change in gameplay behaviour.

In FlagShipAirship's move override, the calls to DOMove and DOLookAt go through `base.transform`. That reads as if some base-class override were being chosen, but `transform` is just the inherited Component property, so `base.` adds nothing. Dropping it leaves the same tweens: move to the target's x and z at YHeight over distance divided by MovementSpeed, and look at that point over 1 second. I'm not touching the travel-time formula or the fixed look duration, because this pass is purely cosmetic.

The same tidy-up runs across the ability classes. They get a `using System.Collections.Generic` so signatures can say `List<GameObject>`. `Object.Instantiate` and `Object.Destroy` become the inherited calls, and locals get names like `direction`, `minePositions` and `farEnough`. FlagShipManager can pass `MovePos.transform.position` directly instead of rebuilding the same vector. Overrides must keep signatures matching AbilityBasis, or they stop compiling. The resampling loop in the mine placement keeps its logic. No new test is needed beyond checking that flagship movement and every ability still behave identically.